The fade step in PanelInputForm's anim-in update has redundant alpha writes: mStopAskingBtn's alpha is set twice per call, and the mSubmitBtn alpha line sits in the same jumble. The block should set each alpha only once so the fade logic is easy to read and maintain.

Once mAnimIn is set, the update sets mStopAskingBtn's UIPanel alpha to _currentValue, then sets mSubmitBtn's alpha, then sets mStopAskingBtn's alpha to the same value again. It then sets the button's y to INIT_SUBMIT_Y_VAL minus mBtnLocDif times _currentValue. The second stop-asking write does nothing, so I keep one. This fits the wider cleanup of redundant component lookups, such as the extra .rigidbody calls and the repeated GetComponent<UILabel> calls.

Dropping the mSubmitBtn write is not a no-op. After it, this block no longer ties the submit button's alpha to _currentValue, yet the comment still says "the buttons" fade. I still need to check whether mSubmitBtn's fade is handled elsewhere or is meant to stop. A test should step _currentValue from 1 to 0 and check the stop-asking button's alpha and y position, and the submit button's alpha.